The generated IL2CPP wrapper classes, such as DeviceLocalizationRecord, InputActionSet, GuiTextBridge and ControllerElementState, are hard to read. Their field accessors and unboxing returns cast every native pointer through void* before the real target type, as in (byte*)(void*)… or *(int*)(void*)…. The extra hop does nothing, hides the actual pointer arithmetic and makes the accessors harder to review. Some files already use the shorter form, so the code is also inconsistent. I want the wrappers to read cleanly and consistently, with exactly the same runtime behaviour: same offsets, same read and write widths, and the same null and write-barrier handling.

Every field accessor in these wrappers follows one pattern. It takes the object base from Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for the relevant NativeFieldInfoPtr_*, and then dereferences the result as the field's type. Value-typed fields such as Count, CurrentValue, ButtonState and Key (a LocaleRecord copied by value) are read and written in place. Reference fields such as Localization, ActionArray and TextComponent are read as a native pointer, mapped to null when zero or wrapped through the object pool otherwise, and written through il2cpp_gc_wbarrier_set_field. Methods like Matches2 and the int getters on InputActionSet unbox the runtime result with il2cpp_object_unbox and read it in place. In almost all of these places, the IntPtr is first cast to void* and only then to byte* or to the target type.

That middle cast does nothing. An IntPtr, which is nint, converts explicitly to any typed pointer directly, so (byte*)(void*)p and (byte*)p mean the same thing. The same holds for *(int*)(void*)p and *(int*)p, and for (IntPtr)(void*)p and (IntPtr)p. GuiTextBridge already dereferences *(IntPtr*)intPtr and *(int*)intPtr without the hop, and that compiles. So the shorter form works with the language version this project uses, and removing the hop also makes the files consistent.

I'm keeping this to a mechanical cleanup and not rewriting the accessors. The code itself points at two larger changes: caching field offsets, or moving the reads into Unsafe.Read/Write helpers. Both would change behaviour or structure. The comments deliberately say the offset is looked up on every access, and that a renamed field fails in the static constructor rather than at access time. I'm not touching any of that, or the write-barrier paths for reference fields. Each expression keeps its operand order and its target type.

The parts to check are precedence and arithmetic width. In (byte*)X + (nint)offset, the cast still binds before the addition, so the sum is still byte-granular pointer arithmetic. In the InputActionSet form, (IntPtr)X + (int)offset is still IntPtr plus int, the same as before. The dereference types stay exactly as they are, including bool for Matches2, int, float, the ButtonStateFlags enum, LocaleRecord and nint/IntPtr, so no read or write changes size. The existing guarantees stay too. NotNull still throws before any address is formed. The unboxed box in Matches2 is still only read after RaiseExceptionIfNecessary. A null value passed to the reference setters still goes through Il2CppObjectBaseToPtr into the write barrier. The explanatory comments stay accurate, so I leave them as they are.

The same pattern probably shows up in many more generated wrappers than the four I've named. I'll search the project for the (void*) hop and apply the same edit wherever it appears in this form. Any spot that casts to void* for a real reason, such as passing a void** argument array to il2cpp_runtime_invoke, stays as it is. This is only about the redundant hop before a typed pointer or IntPtr.

Since the change should be identical at the IL level, the key check is that everything still compiles and that behaviour holds at runtime. A test should round-trip a value-typed field through its setter and getter, for example Count or CurrentValue, and check the value survives. It should check that editing a copy of Key without assigning it back leaves the native field unchanged. It should assign and clear a reference field such as Localization and confirm null maps to a zero pointer and back. It should call Matches2 and the Revision-style int getters and compare the unboxed results with the expected native values. Ideally, comparing the compiled IL of a couple of accessors before and after would show no difference.